extractTrig should hand back the function and argument only when the node is a trig function. Today it splits any two-child root, so square roots and nth roots get handled as if they were sin or cos calls. Roots should come back with nothing, and real trig functions should still come back with their function and argument.

Right now extractTrig sets func and argument to null. It fills them from ChildAt(0) and ChildAt(1) whenever the node passes isMRoot and has Count equal to 2. That test checks the wrong thing. A radical with its two parts, radicand and index, matches it, while a real trig function node does not. I want the guard to look at what the node means rather than how it is laid out. So it should need myMathType to be eFunction and myOperator to be eTrig, and keep the Count == 2 check so ChildAt(1) stays in range. The null defaults already cover every other case.

In the root test I'll take the two-part root node, call setMathType with false, and run extractTrig on it. Both outputs should be null. Then I'll set myOperator to eTrig and call it again. func and argument should be the very same objects as children 0 and 1, which is why I use Assert.Same. It's probably also worth looking at the callers to see whether any depend on the old root-based result.